The thruster visual update code in the Oppressor components is hard to follow because several local names say the wrong thing. The flag that switches the hover nacelle flames on is called enableJetFlames, but it is true when the bike is not in jet mode. The bike-part emissive colour sits in an unclear p_col. The lateral-dodge branch copies isMovingRight into a one-use alias. I want these locals named for what they actually control, with no change to how flames, cones, the under-light or the bike-part glow behave, so the next person tuning these effects does not misread them.

In the per-frame thruster update, activeJet is isJet && !isLobby and drives the main chassis jet. A second local, enableJetFlames, is (!isJet) || isLobby || isDodging. Its own comment says hover nacelle flames run outside jet mode, in the lobby, and during dodges. That flag gates the nacelle particle emission rate, decides whether each _hoverCones entry is active (together with !isStalled), and sets _hoverUnderLight.intensity to zero when it is false. So the name claims the opposite of its job. Anyone reading a check like enableJetFlames ? … : 0f next to the jet plume code could easily think it belongs to the jet and "fix" it the wrong way.

The cause is only naming, so the fix is a rename to enableHoverFlames across every use: the emission rateOverTime expression, the coneOn computation, and the under-light intensity. I considered folding the flag into activeJet or deriving it as !activeJet. That is not equivalent, though. During a dodge in jet mode, activeJet can be true while the hover flames are also wanted, and inverting would drop the isDodging term. Keeping the expression exactly as it is and changing only the identifier avoids that.

The same pass tidies two smaller spots. In the lateral-dodge branch, moveRight is a plain copy of isMovingRight used once. I will use isMovingRight directly and keep the comment about firing from the nacelles opposite the dodge direction. The ternary still sets includeBurst to !isRightSide when moving right and to isRightSide otherwise. In the rider bike-part block, p_col becomes thrusterGlow. It is the colour pushed into _EmColor on the first part tagged emissive_thruster, picked as mainJetOuter in jet mode and nozzleOuter otherwise. The _EmPower lerps stay the same.

Edge cases are really about making sure nothing moves. The rename has to hit every reference, or the build fails, so the compiler catches misses. The bike-part block is still skipped in the lobby because of its own !isLobby guard, and the first-match break stays. The stalled values for emission (8) and light intensity (0.35) do not depend on the renamed flag's meaning, only on its value, which is unchanged.

Other places in the mod have the same kind of misleading local, and I am fixing them in the same sweep. In the rider setup, cm becomes meshBelow, since it holds the SkinnedMeshRenderer found under the current transform. In the content setup, commandoCrosshairPrefab becomes smgCrosshairPrefab because it loads the Toolbot SMGCrosshair asset, missilePodCont becomes missilePodMachine, and combinedSkins becomes bodySkins because it only collects the body skins, while display skins have their own list. None of these renames are visible outside their methods. Serialized names such as "MissilePod", "OppressorCrosshair" and the skin ids stay unchanged.

A test should check that behaviour is identical rather than the new names. In hover mode, in the lobby, and while dodging in jet mode, the nacelle emission rate, cone activation and under-light intensity should match what they were before. With jet mode active outside the lobby and not dodging, emission and light should both be zero. A lateral dodge to the right should still burst only from the left-side nacelles, and the other way round. The emissive_thruster material should still get mainJetOuter in jet mode and nozzleOuter in hover mode.